A pilot disqualified in a sequence through the disqualify form still gets that sequence's judged score in the results, and that score counts in the total. The disqualification should take effect in the results. The sequence should score nothing and stay out of the total. The report should show "Disq." or a blank cell, depending on the report's disq setting. A pilot with such a sequence should be left out when the report excludes disqualified pilots. Without this, disqualifications have no effect on standings.

Today the results calculation fills PilSeqSc(p, Sq) with the judges' summed score, Sm, and never checks for a disqualification. Later, the totals loop runs CDbl on every non-empty cell, writes the number into FinMtx, and adds it to Tot. So a disqualified pilot keeps full marks. The fix goes where PilSeqSc is set. I look up the pilot's disqualification record, keyed "disqual" plus the sequence plus "_p" plus the padded pilot number. If the record's two-digit code is 20 or below, I overwrite the cell with a marker. The report's "_disq" setting picks the marker: "#Blank" when it is "B", otherwise "#Disq.". The leading "#" already means "out of the total" to the report printer, so I use that convention rather than adding a separate flag array. The disqualify form is probably what writes that key shape. The mark-sheet forms build it without the underscore today and need fixing to match.

Once the cell holds text, the totals loop must not call CDbl on it blindly. A non-numeric cell counts as 0 and its marker goes through to FinMtx unchanged. The sequence's maximum is still added to Poss. The printer's "#" branch now has to handle the text, not only bracketed numbers. The exclude checks in the printer and the web team report should match "#Disq." exactly instead of anything starting with "D". A test should disqualify one pilot and check that FinMtx holds "#Disq." for that sequence. It should also check that the text report shows "Disq." and that the pilot vanishes once disq is "E".